Splitting a grayscale image into its interleaved even and odd columns has a side effect: when the width is odd, the source image itself gets one column narrower. A caller that keeps using that image afterwards sees a changed size. The source should stay untouched, with only the two results dropping the odd last column. A matching split by even and odd rows is also needed.

Today SplitImageInterleavedVertical deals with an odd width by decrementing Width on this instance before it builds the two halves. That is the only reason the loop never reads past the last column, and it quietly shrinks the caller's image. Whatever Width does in its setter, changing it is the wrong way to stop a loop. I will compute a local even width as Width minus Width%2 and use it for both the half size and the loop bound. That keeps GetColumn(x + 1) in range and leaves the source as it was. The column copying stays as it is, with even columns going to image[0] and odd columns to image[1] at x/2.

The horizontal counterpart follows the same rule: take a local even height, create two images of Width by height/2, and send row y to image[y%2] at row y/2. Rows are contiguous in Data, so a single Array.Copy of Width elements per row is enough, with no per-pixel work. This assumes Data is laid out row-major with stride Width, which is probably true for GrayscaleImage<T>, but I still need to check that. Tests should use an image with an odd width and an odd height. They should check that Width and Height are unchanged after each split, that the result sizes are halved and rounded down (for example 5×3 gives 2×3 and 5×1), and that sample pixels from both the even and odd halves land where expected.